The calendar pages stopped keeping up with time: every year dropdown ends at 2010, so this year can't be chosen, and editing a date from a later year shows the wrong year. Editing and deleting dates is also loosely scoped. An event update or delete goes by date ID alone, so it can touch an entry outside the user's connected calendar, or another user's personal date. Saving an event with empty text is refused. A `~~file~~` reference keeps whatever path was typed. Fix the year ranges, limit edits and deletes to the user's own calendar or dates, allow empty text, and store file references as a bare file name.

The year dropdowns are all built by loops with a fixed upper bound of `j<2011`. Three start at 1997 and the one in the personal-calendar form starts at 1998. The current year is only marked selected if it falls inside that range, so from 2011 on nothing is selected and the year can't be picked at all. The edit form is worse. It marks `iYear`, the stored date's year, as selected, so an entry dated past 2010 opens with no matching option, and saving it without care moves it to another year. I want to keep the existing lower end and the 2010 floor, and extend the end to cover the current year. In the edit form it should also cover the date's own year, and the personal form also uses `iSeedYear`. In the edit form I compute the current year with a fresh `JavaDate`, because `javaDate` there holds the entry being edited. Years earlier than the loop's start are still not covered. I'm not changing that here.

The scoping problems share one cause. The `Calendars` update uses only `DateID`, and so does the delete in `deleteDate`. `deleteDate` already reads `iCalendar` from `userHash["Calendar"]`, yet its comment admits it is wide open. I'm adding `CalendarID` to both where clauses, so a date ID from another calendar simply affects zero rows. Both routines already handle `rowsaffected==0` by reporting that nothing changed. The update for the personal `UserCalendars` table gets the same treatment with `UserID = iUserID`.

In the routine that builds a date series from the day-of-week checkboxes, `iCalendarID` currently comes from `Convert.ToInt32(sCalendarID)`, a form value. I'd rather take it from `userHash["Calendar"]`, the same way `deleteDate` does, so inserts go into the calendar the session is connected to. `sCalendarID` is probably still checked for presence earlier in that routine. I'll look at whether it is still needed.

Empty text has a plain cause. The validation block treats `sText.Length==0` as a missing field. I'm keeping the null check but dropping the length check, so a title-only event can be saved.

For `~~file~~` references, the text after the marker is passed to `GetSerfTextFileIntoString`. I want it reduced to `Path.GetFileName` of that part, both in the edit-save path and at the top of `insertDateIntoCalendar`, before anything reads the file. Doing it in the shared insert routine means each caller that inserts a date gets the same treatment without repeating the code. The edit path builds its own update, so it needs its own copy. This probably needs `System.IO` imported in the file. I need to check that. A reference that is just the marker with nothing after it becomes an empty name. That matches what the file lookup gets today when nothing follows the marker.

Tests should cover these points. With the clock set past 2010, each dropdown should include and select the current year. The edit form should select a stored year past 2010. Updating or deleting a date ID that belongs to another calendar should report no change and leave the row alone. The same holds for a personal date owned by another user. An event with empty text should save. A file reference with directory parts should be stored with only its file name.